The profile selector dialog reports its result through a flag named `Confirmed`, but that flag is true when the user cancels or picks an empty name. Callers read it the wrong way round. The flag should be named for what it actually means, so callers read correctly.

Today `ProfileSelectorForm.Confirmed` starts as true and is reset to true every time `ShowSelector` runs, because the single instance is reused. It only becomes false in `OkClicked`, and only when the trimmed selected name is not empty. The callers in `ImageBrowserForm` return early when `Confirmed` is true. So the behaviour is right, but the name says the opposite of what happens. Someone reading `if (Confirmed) return;` would reasonably think it is a bug and "fix" it.

I'll rename the field to `Cancelled` and keep every value and assignment as it is. That way the logic doesn't change and the name matches the doc comment. Inverting the values to fit the old name would touch more logic for no gain. `ItemPickerForm` has the same issue with `Pending`, and `ImageBrowserForm` reads it the same way, so its callers move to `Cancelled` too. Both `ShowSelector` call sites in `ImageBrowserForm` need updating. A test should confirm that the flag stays true after a cancel or an empty name, becomes false after a non-empty OK, and goes back to true on the next show.